Two problems in the shelf's buy list. First, pressing Prev when not in the first block of page numbers leaves the user in the current block when it should step back. Second, when the buy-list tab is reopened after visiting another tab, the menu shows "All" buy types but the list still holds the last filter, such as lending only. Prev should go back a page, and the list should match its menu.

In the navigation setup, when nStartPageIdx is not 1, PageOrderPrevBtn gets nStartPageIdx, the first page of the current block. The comment says the same, so Prev does not leave the block. It should carry nStartPageIdx - 1, the last page of the previous block. The first-block case stays as it is: index 0 with an arrow cursor. A test with one item per page and eleven items should press Last (page 11), then Prev, and expect m_nCurrPageNaviIndex to be 10 with a different single item shown.

The tab handler calls changeBuyTypeMenu_Buylist(EmBuyType.All), which updates the menu. That call probably does not reset the buy type that ReaderMgr uses to build the list, so a lending filter set earlier survives. I plan to call ReaderMgr.setBuyType(EmBuyType.All) just before it, not rework the menu method, which may have other callers. A test should pick Lending, switch to another tab and back, then expect every bought book, including an expired rental.